The guild client state still uses the old protocol vocabulary for reasons and operations (Ninguno, Afiliarse, Abandonar). The shared enums are being renamed to the new terms, so this code must use the new names to keep compiling. Guild results and data must behave exactly as before.

Right now EstadoGremioCliente treats MotivoOperacionGremio.Ninguno as "no failure". RecibirDatos clears UltimoResultadoGremio and records the reason when the motive is anything else. The result handler returns early on a non-Ninguno motive. On success it sets GremioId for Crear and Afiliarse, and calls VaciarVista for Abandonar and Disolver. The protocol vocabulary is being renamed across the client: the vivienda state moves to Permitida and Adquirir*/Renunciar, and the message types become Bienvenida/Rechazo/SesionIniciada. So this file has to follow the new guild enum names, or it stops matching the shared definitions.

The mapping is one to one: Ninguno becomes Permitida, Afiliarse becomes AceptarInvitacion, and Abandonar becomes Salir. Crear and Disolver keep their names. I'm keeping the control flow as it is and only changing names. I still need to check that the enum definitions and any serialization tables are renamed consistently, and that numeric values are unchanged so the wire format still lines up. A test should pin two things. Permitida with Crear or AceptarInvitacion sets GremioId. Salir or Disolver empties the view, while a non-Permitida motive leaves the state alone apart from the recorded result and motive.